In the automatic peak-track procedure, the cloned spectrum is held in a local called `spectrum2`. The name does not say that it is a working copy of the input, which invites confusion with the original `spectrum`. It should be renamed to something self-explanatory, with no change in behaviour.

This procedure clones the incoming `spectrum` and passes the clone to `PeakTrackAnalysisAutoSetup().AutoSetupForGivenSpectrum`, which returns the reference value. The clone then feeds `libraryAnalysis.PeakTrack` through its `ViewData()` and `Length`, together with the hardcoded prominence of 3.01. The clone probably exists so that the auto-setup can act on its own copy without touching the caller's spectrum. The name `spectrum2` hides that intent. It reads like a second, independent spectrum, and a later edit could easily use `spectrum` and `spectrum2` interchangeably.

I am renaming the local to `spectrumCopy` and updating its three uses: the auto-setup call, `ViewData()`, and the `Length` cast. All of them are in this one method. The variable is local, so nothing outside the method needs to change. Because this is a pure rename, the existing behaviour of the peak-track results is what any test should keep pinning down.